The picture generators always produce pictures at one fixed size taken straight from the base class. A generator should instead use the width and height it is set up with, so pictures can be sized per generator and the background still fills the whole picture.

Today getPicture in the power-management generator creates its Bitmap from PictureGenerator.standardPictureWidth and PictureGenerator.standardPictureHeight. It then stretches the loaded background to that same size. Because the names are qualified with the class, they always bind to the base class's values, and any size a particular generator could supply is ignored. Dropping the qualifier lets the name resolve through the generator itself, probably to an inherited or instance-level member. How standardPictureWidth is declared in the base class still needs a look, to confirm it resolves to what the instance should use. Keeping the qualified form would leave every generator locked to the static value, so I am not keeping it.

Bitmap creation and the DrawImage call must use the same pair of values, so the background still fills the picture exactly. The ProTracAdj, ProTracAdjPoint, ProbeLenFlexP3 and ProTracAutoStandardization generators need the identical edit. I should also check whether the label coordinates from loadPicInfo assume the standard size. A test should pin down two things: with the default size the picture dimensions are unchanged, and with a different size the returned bitmap matches it.